The visits list loader keeps its query result in a local called Hearings, which is misleading: that code loads visits, not hearings. The same mistake sits in the second-charges and valuations loaders. The local should get a neutral name so readers are not sent looking for hearing logic that isn't there.

This method clears the ListView and fills the table with VisitDate, VisitMadeBy, Comments and ID from Visits for one CaseID. It loops over the rows, sets each item's Tag to the row ID, and disposes the table before EndUpdate. The local holding that table is named Hearings. The name was probably copied from a hearings loader, and it tells a reader the wrong thing. The second-charges and valuations loaders have the same leftover, so I am renaming it in all three to keep them consistent.

I am choosing the generic dt over a per-file name such as visits. The table is only used inside this one method, and a generic name means the next copy-paste cannot make the same mistake. Every use has to be renamed together: the declaration, the foreach over Rows, and the Dispose call. The query, the null-date placeholder and the Tag handling stay exactly as they are. No test needs to change, since behaviour is identical. A build that compiles shows no reference was missed, and the lists should fill just as before.